Filtering find-paths previews by entity and relationship crashes with a null reference when a path has no origin or destination entity. Such paths should be treated as having no entity-name match, so filtering keeps working and does not throw.

In the ByEntityAndRelationship case, the code sets hasFilterMatchOnOriginOrDestinationEntity. It does this by calling string.IsNullOrEmpty on path.OriginEntity.DisplayName and path.DestinationEntity.DisplayName, then runs a case-insensitive Contains in the current culture. That guard only covers a null or empty DisplayName. It does not cover the entity itself being null. A path whose OriginEntity or DestinationEntity is missing (probably partial or unresolved results) throws before any check runs. I'll use the null-conditional operator inside the IsNullOrEmpty calls, so a null entity reads as a null name and that side counts as no match.

I'm keeping the second dereference, path.OriginEntity.DisplayName.Contains, as it is. Short-circuit && means it only runs after the entity is known to be non-null. I could add an explicit null check or skip such paths earlier, but this keeps the existing shape and the "port" matches "Airport" behaviour. A test should cover a path with a null origin and a matching destination, which should still match. It should also cover both entities null, which should give false without throwing. I still need to check whether the relationship-matching code nearby has the same risk.